The encoders in this part override the text accessor under different names, such as GetContent/SetContent here and GetGs1Data/SetGs1Data elsewhere. They don't share one method with the common base. The Telepen encoder should override the base's single text accessor pair so it plugs into the shared build path like the others.

TelepenBarcode overrides GetContent and SetContent. GetContent just defers to the base. In numeric encoding, SetContent prepends one resource-string character when the value's length is odd, so digits pack two per byte. Even-length input and other encodings pass the value through unchanged. The shared BarcodeBase now exposes GetText/SetText as its virtual text accessors, so I'm renaming this pair rather than keeping a second name as an alias. The sibling encoders (Gs1Code39Barcode, SpacedChecksumBarcode, Isbt128Barcode, Gs1DataMatrix) get the same rename, so every base call goes through one name.

The behaviour stays the same. The odd-length padding, the encoding check and the pass-through branches keep their logic, and only the calls change to base.SetText and base.GetText. Any remaining callers of GetContent or SetContent on this type still need a look, since they would no longer compile. A test should set odd and even numeric input and non-numeric input through SetText. It should check that GetText returns the padded value only in the odd numeric case.